Opening a frame's settings dialog and clicking Apply changes the frame even when the user edits nothing. A frame that was flipped with a particular direction and uses the green channel for pixel brightness can come back with a different flip state, flip direction or channel. The dialog appears to take these values from global defaults instead of from the frame being edited. Opening and applying frame settings should keep each frame's own flip, flip direction and brightness channel. Otherwise a carefully configured frame is quietly reset.

A FrameLayer carries its own FrameFlip, FrameFlipValue and FramePixelBrightnessChannel. There is also a global CommonVariables.flipValue, and a CommonVariables.lstFrameFunctions list that the settings code probably reads or changes. The likely cause is that FrameSettings, when it loads the frame selected by TableID and writes it back on btnApply, fills its controls from the global flipValue, or from a default channel, instead of from the layer. Apply then writes those globals back onto the frame. I still need to check how FrameSettings loads and saves so I can tie each control to the layer's own fields.

The test should reproduce exactly that path. It builds a layer with FrameType 1, a filled 40×30 image, FrameFlip true, FrameFlipValue 1 and the Green channel. It adds the layer to lstFramesLayer and forces the global flipValue to 0, so any leak from the global shows up. It then opens FrameSettings with FrameValue set to FRAMES_VALUE, lstFrames set to the shared list and TableID 1, and clicks btnApply through program.OnDialog. After Apply, the layer must still be flipped, still have flip value 1 and still use Green. Checking all three together catches a partial fix.

The test touches global state, so it saves lstFrameFunctions and replaces it with a copy, because the dialog may change that list. It also saves flipValue. In a finally block it removes the layer, restores both globals and clears OnDialog, so other tests that share the UI thread are not affected.